The session requirement contracts sit in Obrabex.Libraries.SessionManagement.Requires. They should move to their own Obrabex.Libraries.SessionRequirements namespace. Also, every caller of IRequireUpdateProperties.UpdateProperties must pass a list of requests to delete, even when it has none. That argument should be optional.

Today IRequireUpdateProperties lives in Obrabex.Libraries.SessionManagement.Requires, like the other requirement interfaces. UpdateProperties takes a MediaId, MediaProperties and a Guid[] requestsToDelete. Nothing in the signature lets a caller leave that array out. I am moving every contract in the group to Obrabex.Libraries.SessionRequirements together, so they still share one namespace. I am also giving requestsToDelete a default of null, which matches the optional returnUrl that GetTicket now gets.

A default parameter value only changes what gets compiled at the call site. So every implementation of UpdateProperties has to handle a null array and treat it as "delete nothing". I still need to check that. Some files keep importing the old namespace next to the new one, so I should confirm nothing else still resolves from it. A test should call UpdateProperties without the third argument and check that properties update and no request is deleted.